In the SMS Gateway's Reporting list, clicking a reporter's Details link (a MySQL reporter, for example) does not open a page that shows that reporter. Users need the link to open the reporters' details page and show the chosen reporter.

Right now the reporting feature sets a type selector for OzMessageReporter and registers the concrete reporter types such as OzMessageReporter_MySQL. It adds no sitemap handling of its own. A reporter's Details link is probably built from its concrete type. The details page is registered for the base OzMessageReporter, so the link has nothing to resolve to. The manager probably adds its own name segment to the link too, which gets in the way of naming the reporter by its "id". The manager is the only one, so it needs no name.

I plan to override DoAddSitemapNodes and use OzFeature.RedirectDetailsPagesOfChildTypes for OzMessageReporter. That way every subtype points at the shared details page, and I do not have to add a page for each registered type. I will also set IDName to null on the description of OzMessageReporterManager. One thing still needs a look: the URL may come out with a name given twice. If so, the web server joins those values, and the test has to read the query the same way. The test should cover both steps. First, a MySQL reporter's GetURL must resolve through FindPage on a root that has the details page for OzMessageReporter. Second, Page_Details must render the reporter's name.